Several public string fields in the MultiLanguages localization class have misspelled names: BUTTON_READ_CONFIGURAION, LABEL_FIRMWRAEVERSION and LanguageTile. They make the code harder to search and read, and the typos keep spreading to every place that uses them. The fields should be correctly spelled everywhere they are declared, assigned and read. The text shown to users should stay exactly the same.

Right now the main form sets mBtnReadConfiger.Text from MultiLanguages.BUTTON_READ_CONFIGURAION and mLabFirmwareVersion.Text from MultiLanguages.LABEL_FIRMWRAEVERSION. LanguageForm passes MultiLanguages.LanguageTile to its base constructor as the title. All three are static fields on MultiLanguages, filled from the loaded language object `l`. Renaming them to BUTTON_READ_CONFIGURATION, LABEL_FIRMWAREVERSION and LanguageTitle means changing each declaration, the assignment in the loader, and every reader in the main form and LanguageForm together. Otherwise the build breaks.

I am only renaming the C# fields. The source properties on `l`, namely ButtonReadConfiguraion and LanguageTile, keep their current spelling. Those names probably match keys in the language data files, and renaming them would probably need those files changed too, which is a riskier change. Other misspellings nearby, such as GruopConnection and mLabDemoverion, I leave alone to keep the change narrow. Before I finish I will search the project for any other uses of the old field names. A quick check should show that the button, the firmware-version label and the language dialog title still show the same localized text in each language.